After a purchase leads into the pack-opening flow, returning to the store leaves it unusable. The store view becomes visible again once the packs have been opened, but its buttons and other interactions stay disabled, so the player cannot buy anything else or close the store normally. The store should respond to input again as soon as pack opening finishes, so players can carry on shopping without reopening the screen.

On the path that hands off to pack opening, StoreViewMediator disables store interaction, may hide the view with View.SetVisible(false), and dispatches InitializePackOpeningSceneFromPlayerInventorySignal with GetPackOpeningConfig(). The comment there admits that nothing turns interaction back on afterwards. HandlePackOpeningFinished exists and calls View.SetVisible(true), but it never calls SetStoreInteractionEnabled(true). It is also not subscribed anywhere in the listener registration block, next to BuyButtonClickedForSkuSignal, PlayerInventoryModifiedSignal and the rest. So today the handler probably never runs at all, and even if it did, the store would come back visible but inert.

The fix has two parts. I subscribe HandlePackOpeningFinished to PackOpeningFinishedSignal alongside the other listeners, and I remove it symmetrically in the teardown block so a destroyed mediator doesn't receive the callback. Inside the handler, I re-enable interaction right after making the view visible. I prefer doing this at the end of pack opening rather than re-enabling before dispatching the pack-opening scene, because the store should stay locked while packs are shown. I also update the comment to say where interaction is restored.

I still need to check that PackOpeningFinishedSignal is injected into this mediator and fires once per pack-opening session. A test should drive the pack-opening path, dispatch the finished signal, and assert that the view is visible and interaction is enabled. It should also confirm that after the mediator is removed, the signal no longer reaches it.